Modeless dialogs that are tied to a point in the drawing do not fully work. The convenience calls for associating a dialog, retargeting it and sending it an interrupt forward to fuller variants that do not exist, and there is no way to release a dialog by its window. Such a dialog should sit at its tracked point, and when the view changes it should move back to that point if it is set to follow. Near the screen edge it should flip to the side that stays on screen, with its callout beak still pointing at the point.

The tracking class keeps one MapItem per document in m_docWinMap. Each MapItem holds the dialog, a TrackPos and TrackVec in world space, and a Follow flag. Several members already call things that are not there. The parameterless UpdateDialogLocation calls UpdateDialogLocation(sz). DialogMoved needs the screen points. The short Associate, SetNewTrackingLocation and SendModelessInterrupt overloads each forward to a longer form with a bFollow or switchFocus argument. Dissociate exists only for a document. I need to write the missing pieces so that these paths actually do something.

For placement I start from the world-to-screen mapping. A GetGDI helper takes the active document's View and turns TrackPos and TrackPos + TrackVec into device pixels. The first result is the tracked point. The second is where the dialog's corner goes. With no MdiActiveDocument it returns false and empty points, and every caller then just skips. UpdateDialogLocation(sz) has to deal with WPF's device-independent units. I take the PresentationSource of the dialog and convert the size into device pixels with TransformToDevice. I compare it against the working area of the screen that holds the tracked point. If the dialog would overflow the right edge, it goes to the left of the anchor. If it would overflow the bottom, it goes above. The corner is then converted back with TransformFromDevice and written to Left and Top. If the source is null, the window probably is not shown yet, and I do nothing. An empty working area means no flipping.

The dialog's content is a border that draws a callout beak at one corner, so the flip has to choose that corner too. Up and left map to BottomRight, up alone to BottomLeft, left alone to TopRight, and otherwise TopLeft. That way the beak always sits at the anchor. I keep this inside the tracker and do not make every dialog work out its own side. The tracker is the only place that knows both the anchor and the screen.

Associate creates the map lazily. The first time it does, it subscribes once to DocumentToBeDestroyed. It stores the item and hooks Closing, LocationChanged (which goes to DialogMoved) and SizeChanged. On SizeChanged a following dialog is placed again, because a new size can change which side fits. It also subscribes to the editor's EnteringQuiescentState. Dissociate(Window) looks up the document through a linear FindDocument over the map. It has to unhook EnteringQuiescentState as well as remove the entry, or the handler outlives the dialog. SetNewTrackingLocation updates pos and vec. bFollow can only switch following on. The dialog is placed again only when it is following. The full SendModelessInterrupt queues the event on the active document's item. When switchFocus is set, it hands focus back to the drawing view through the Module1 helpers, whose names are unclear but which take the view from acedGetAcadDwgView.

The view can change on the AutoCAD thread while the dialogs may live on their own dispatchers. So InvalidateTracking does not move windows directly. It marks each item with NeedUpdate and uses BeginInvoke to send an UpdateLocation call to that dialog's Dispatcher. UpdateLocation clears the flag and places the dialog again only if it follows. Several invalidations in a row then cost a single move. The key/value pair is passed boxed, probably to match UpdateLocationDelegate's ValueType parameter. Whatever raises view-change notifications still needs a look, to make sure it calls InvalidateTracking.

Tests should pin down several things. An anchor near the right or bottom edge has to flip the dialog and pick the matching beak corner. An anchor well inside the screen keeps TopLeft. Placement must be right at a display scale other than 100%. With no active document nothing moves. Dissociate by window must stop the quiescent-state callbacks. SetNewTrackingLocation must not move a dialog that is not following. Repeated InvalidateTracking calls must move a following dialog once and never move a non-following one.